Resetting a fade handles shaders through a second, separate path. It only touches the object's own renderer, keeps its own record of the original shader, and can conflict with the per-renderer shader tracking. Reset should only restore the start color and clear the clock, and leave all shader handling to that per-renderer tracking.

Right now Reset does its own thing when fadeShader and renderer are set. On its first call it stores renderer.material.shader in the single originalShader field, and on every call it writes that value back. It then calls SetColorRecursive with StartColor and sets TimeAtStartup to -1. This duplicates the originalShaders dictionary, which keys shaders per Renderer and probably covers children too when fadeChildren is on. The single field only knows the root renderer. Its comment promises a later Reset never records fadeShader, but that only holds if the first Reset runs before the fade shader is applied. Reading renderer.material also probably creates a material instance, and Unity may call a method named Reset in the editor, where that matters.

I am dropping the originalShader field and its block in Reset, not syncing it with the dictionary. Two records of the same thing will drift apart. Reset keeps the color reset and the clock reset. I still need to confirm that the code using originalShaders restores shaders when a fade restarts or ends. A test should fade an object with children, reset it, and check that every renderer has its pre-fade shader and StartColor.